On the pro customer dashboard, tapping the sales volume item opens the sales volume screen for the customer. That screen does not show the same total sales volume quantity as the dashboard item. It should carry over that total so the numbers match what the user just tapped.

Right now the dashboard test only checks that clicking ProCustomerItemViewModels[1] pushes a SalesVolumeForCustomerViewModel. The other two items are checked more closely: account receivable opens its popup, and the discount popup has the right number of detail items. Nothing checks that the sales volume screen reflects what the dashboard item showed. I want the destination view model to expose TotalSalesVolumesQuantity and to get it from the item that was clicked, so the value the user saw is the value they land on.

I'll make the item's ItemClickCommand hand its TotalSalesVolumesQuantity to SalesVolumeForCustomerViewModel, probably as a navigation parameter. That is cheaper than having the screen re-derive it and risk drifting from the dashboard. The view model will probably need a property and some initialization hook, and I still need to check how navigation parameters work in this app. In the test I'll read the quantity off SalesVolumeItemViewModel before navigating, then assert equality on phone.Top rather than only checking its type.